The background glow behind the chef does not turn on the full upgrade panel, or on the card panel in the chef upgrade screen. The comment says it should keep rotating clockwise, but it sits still. It should spin slowly and keep spinning so the panel looks alive.

In RYFullUpgradeChef, mBGGlow1 and mBGGlow are each given a DORotate of -360 degrees on z. The tween is relative and loops forever with LoopType.Incremental, and its duration is 0. A relative turn of a full 360 degrees done in zero time lands on an angle that looks the same as where it started. Each loop adds another 360 at once, so the glow never shows any motion. The comment's intent, turning clockwise without snapping back, is right. Only the duration is wrong. I'll give both tweens a non-zero duration of 8 seconds per turn and keep SetRelative and Incremental loops so the angle keeps building up.

RYChefUpgradeUI has the same pair of zero-length tweens on its card panel, so it gets the same fix. Tests should check that mBGGlow's z angle moves more than 5 degrees away from zero within a bounded wait, on both panels. DeltaAngle handles the wrap-around at 360.